Teams that have no result rows yet drop out of the standings entirely. A newly added team, or one that hasn't scored, should still appear in the standings with zero points and a proper rank. Without that, the scoreboard quietly hides teams that are actually playing. The tests in ScoreDatabaseTests should expect the zero-point team in its ranked place.

GetStandings builds its totals from Teams inner-joined to Results. It filters out hidden teams, groups by team, and sums scores, doubling a score when a joker is played. Because the join is inner, a visible team with no Results rows produces no group and vanishes. That explains why the first standings assertion lists only Bats, Cats and Owls while Dogs exists. It also explains why the later test gets a single standings row where Owls and Bats should both show. Switching to a LEFT JOIN keeps those teams. The existing COALESCE around the SUM then gives a Total of 0, and MIN(COALESCE(r.LastScore, 999)) gives a PreviousRank of 999, so no extra null handling is needed. The hidden-team filter is on t.TeamHide in the WHERE clause, not on r, so the outer join doesn't weaken it.

Dogs has 0 points, below Owls' 25, so the tests should pin it at rank 3 with previous rank 999. After the update with updateLastScore and a new Owls result, Dogs should show rank 3 and previous rank 999. That probably means the LastScore update only writes to existing Results rows, and a team with none keeps the default. The second test should assert the standings names Owls then Bats, ordered by total.